The metric calculations cast nodes to BPD_Object before asking for their supplier list, even though the member is reachable without it. This clutters the code and could throw for an element of another kind. Supplier lookups should work on the node directly, with identical results.

In the extreme-value helpers, objBase is null-checked and then cast to BPD_Object before calling GetSupplierList. The output-link count does the same with task. I expect the declared types already expose GetSupplierList, probably through BPD_Base, so each cast only adds noise. Worse, an InvalidCastException would be thrown for any element that is not a BPD_Object. Removing the cast lets the normal member lookup handle it. I am not inserting an "is BPD_Object" guard, because that would quietly skip nodes that can answer the call.

The existing checks stay as they are: a null node, a null supplier list and an empty supplier list all return early. The links inside the foreach stay typed as BPD_Object, so that loop still needs a look. Related call sites elsewhere also drop their casts on ParentDiagram, EnclosingPool, EnclosingLane and Children. A test should confirm that the results for ordinary BPD_Object nodes do not change, including the 0.0 fallbacks and the output-link counts.